In the train army popup, the "finish now" gem price label drifts to the right every time the price display is refreshed. Each refresh pushes the label a bit further right, and the gem icon's placement follows it, so after a few refreshes the price and gem are off-centre. The price and gem should sit in the same centred spot no matter how often the display updates.

At present the refresh reads the label's current localPosition and uses it as the anchor. It places m_imgGem to the left of that point by half the label's TotalWidth plus half the gem width. Then it adds a quarter of the gem width to the label's position with +=. Because the next refresh reads that already-shifted position as its anchor, the offset stacks up. The label creeps right by m_imgGem.width * 0.25 on every call, and the gem's position, which is worked out from the same anchor, drifts with it.

I want a fixed anchor. I'll add a nullable Vector3 field, m_vFinishNowPriceOrigin. The first time this path runs it stores the label's localPosition from before any nudge, and every later call works from that stored value. The gem is placed relative to the origin, and the label is set outright to origin plus the quarter-width offset, with no more +=. Capturing the origin lazily is simpler than doing it in Awake, and it takes the position exactly as it stands before any shift. The label's text, and so its TotalWidth, still changes on each call, which is fine because width only affects the gem's x and not the anchor. A test should call the refresh more than once with the same price and check that the label and gem positions match the ones from the first call.